Some local variables in this NFS-e conversion plugin have names that hide what they hold. The municipality comparison that forces NaturezaOperacao to 2 uses single letters, so it is hard to tell which value is the service municipality and which is the provider's. The converted NFS-e composite is called as if it were a list, and the cancellation reply array is called "teste". I want these renamed to say what they mean, with no change in behaviour, so future work on the mapping rules is less error-prone.

Right now, while mapping each RPS, the code reads the service's CodigoMunicipio into z and the provider's CodigoMunicipio from envio.ComplementoLote into y. When the two differ it sets rpsDest.NaturezaOperacao to 2, whatever ExigibilidadeISS was. The comments help, but the check `z != y` on its own says nothing. I'll call them municipioServico and municipioPrestador, so the override reads as "service municipality differs from the provider's".

Both reads currently carry an explicit (int) cast. The fields are probably already int, which would make the casts noise, so I'll drop them as part of the cleanup. I still need to confirm the declared types of Servico.CodigoMunicipio and Endereco.CodigoMunicipio in the generated types. If either one is a long, a nullable or a string-backed type, dropping the cast will either fail to compile or change how the value converts, and then the cast has to stay.

In the response conversion, listaOut holds a single nfsetipos.tcCompNfse and not a list, so I'll rename it compNfse. In the cancellation reply, teste is the one-element tcCancelamentoNfse array with versao "2.00" that is assigned to dest.Item. I'll rename it cancelamentos. All of these are method-local, so nothing outside the methods refers to them and no other file needs to change. I'm deliberately leaving the logic alone. That covers copying no details from the city's cancellation record, and it covers the rule that a differing municipality overrides the mapping with 2. Renaming is the whole point here, and behaviour changes belong elsewhere.

Tests should show that behaviour is unchanged. Equal service and provider municipalities should keep the NaturezaOperacao derived from ExigibilidadeISS. Differing ones should still yield 2. A tcCompNfse reply should still come out as a tcCompNfse with InfNfse filled in by ConverteNfse. A cancellation reply should still produce a one-element array whose versao is "2.00".